Checking a company's eBOK licence currently goes through a bundled licence client library. Its target address is fixed in code and it cannot be stubbed in tests. We want the licence service reached at an address taken from configuration under the setting EBokApiPath. The existing behaviour must stay: an enabled answer becomes the company's active licence, and a refusal changes nothing. The caller must also be able to tell "the service said no" apart from "the service could not be reached", so the UI can report an outage instead of a refusal.

Today `UpdateLicenseEBok` calls the static `LicenseServiceClient.GetLicense(param)` from the `EBokLicense` package. It gets back a tuple of end date, enabled flag and licence text, and wraps them in an `EBokLicenseBody`. If the answer is not enabled, the licence is empty, or `param` does not parse as a `Guid`, it returns a refusal message with `false`. Otherwise it loads the company with its licences and applies the result. Because the client is static, the repository cannot choose where it talks to, and tests cannot replace it. There is also no path that yields a `null` flag, even though the return type allows one.

I'll inject `IHttpClientFactory` and `IConfiguration` into the constructor, which already takes its other collaborators that way. The call becomes a JSON POST carrying `Param` to `/license` under the configured `EBokApiPath`. I trim any trailing slash from that path so a base address with or without one gives the same URL. I prefer this to wrapping the static client behind an interface because it also drops the package dependency. The result maps to the flag as follows:
- A non-success status counts as a refusal and returns `false`.
- An `HttpRequestException` returns its message with `null`, which is the "no answer" case the summary comment now describes.
- A body that deserialises to `null` joins the existing refusal check, so the company-update path after it is untouched.

There are edge cases I don't handle here and should look at. A malformed body probably makes `ReadFromJsonAsync` throw a JSON exception, which is not caught. A missing `EBokApiPath` leaves a relative URL, and the factory's client likely throws something other than `HttpRequestException` for that, so it would escape as well. Elsewhere, `IHttpClientFactory` has to be registered in DI. The `EBokLicenseBody` record must still resolve once the `EBokLicense` using is gone, so it probably needs to live in the project. The package reference can then go, and the settings files need an `EBokApiPath` entry.

Tests should use a stub message handler behind the factory and check each outcome:
- An enabled body with a licence and a GUID param makes that licence the company's active one.
- A non-success status returns `false` and changes no data.
- A thrown `HttpRequestException` returns `null` with the exception message.
- A disabled or empty answer, or a non-GUID param, returns the refusal text with `false`.

One more check should assert the posted URL, with and without a trailing slash in the setting.